The once-only guard in the MicroStation table setup is a bool field called `flag`. The name says nothing about what it tracks, so anyone reading `CreateMicroStation` or the fields has to trace usages to learn its meaning. It should have a descriptive name, and behaviour must stay exactly the same.

The class keeps a bool `flag` next to the saved text height, width, font and alignment. `CreateMicroStation` checks `flag == false` and, on the first call, saves the user's text style and applies the configured overrides. It then sends the `active tnj lt` keyin and the line-spacing command, sets `flag = true` and logs completion. So the field means "MicroStation text settings have already been applied for this instance." I'll rename it `microStationCreated` to match the method it guards. That is clearer than adding a comment beside a vague name. Changing the field into a property or a lazy initializer would go beyond a naming cleanup.

The summary comment on `CreateMicroStation` says "guarded by flag", so it needs the new name too. The field is private, but other methods in the class, such as whatever restores the previous text style, may also read or reset it. I need to search the class and update every use so the build stays clean. No test is needed beyond confirming that the guard still runs the setup exactly once per instance.